The ability code hard-codes the number of party slots as the literal 4 in many places: the DoubleShot3 target list, WildWind, PartySwap, ReleaseBikers, ReleaseLikes, aura dispelling and aura checks. It also plays the blizzard and heal sounds by raw resource path strings. If the party size or an audio path ever changes, these copies drift apart and break quietly. All of this should follow the project's shared definitions of party size and card sound paths, so there is one place to change, with no change in how any ability behaves today.

The abilities class walks the party in many places with loops bounded by a bare 4. DoubleShot3 sizes its target list with capacity 4 and loops over four slots, collecting non-null enemy cards. WildWind, PartySwap (in all three passes: prepare, swap, post-include), ReleaseBikers and ReleaseLikes all iterate `j < 4` or `k < 4` over `Party` or `Party.Cards`. So do `DispellAura` and the aura scan that sets flags like `doubleTurnAura`. On the sound side, the Blizzard case and `HealEffect` pass literal resource paths ("Audio/Cards/Abilities/blizzard" and ".../heal") to `SoundManager.Instance.PlaySfx`.

The problem isn't a bug today. The 4 really is the party size, and the paths presumably resolve. But the number is duplicated knowledge. The collection that owns the slots is `CardsCollection`, and the project already exposes `CardsCollection.PARTY_SIZE`. If that value ever differs from 4, these loops either skip slots or index past the end of `Cards`, and nothing in this file would flag it. The sound paths are the same situation: an `Audio` class already holds named constants such as `Audio.CardBlizzard` and `Audio.CardHeal`. A typo or a moved asset in one spot would just fail silently at runtime.

I'll replace every literal 4 that means "party slots" with `CardsCollection.PARTY_SIZE`, including the `List<Card>` capacity in DoubleShot3. Capacity doesn't affect correctness there, but it should say what it means. I'll swap the two path strings for the `Audio` constants. I considered asking the collection for its array length at each loop (`Party.Cards.Length`). The constant is better because it's what the rest of the project already uses, it reads the same whether the loop indexes `Party[k]` or `Party.Cards[k]`, and in PartySwap one bound covers both armies' parties instead of reading one and hoping the other matches. Adding a helper that iterates slots would be a bigger refactor than this cleanup calls for. `ApplyToAllUnits` already covers the all-units case where it's used.

For edge cases, the loops keep their existing null checks, so empty slots behave as before. ReleaseBikers and ReleaseLikes still summon into every empty index, and PartySwap still handles slots where only one side has a card. The only behavioral risk is if `PARTY_SIZE` isn't actually 4, or if the `Audio` constants don't hold the same paths as the literals. I need to look at both definitions before relying on the claim that behavior is unchanged. I'll also grep the rest of this file for any remaining 4 that means a slot count, and make sure I don't touch 4s that mean something else, like levels or damage.

Nothing else should need to change, as long as those constants exist with the expected values and visibility. The `Audio` name also needs a look: it must resolve to the project's class and not collide with some `UnityEngine.Audio` namespace usage in this file's imports.

A test should pin down that each party-wide ability touches exactly the slots it did before. DoubleShot3 should collect every non-null enemy card. Release abilities should fill all empty slots and no others. PartySwap should leave each slot's cards swapped with correct ownership. Aura dispel and aura scans should see every ally but not the source. A check that `PARTY_SIZE` equals the length of `Cards`, and that the blizzard and heal sound constants load a clip, would catch the drift this cleanup exists to prevent.